The WebGlobal4 gamification ranking test assigns the "Promotor" role to two users, but those role links have no start date. Any logic that considers a role only from its start date therefore probably ignores ana and cid. The fixture should give each role link a start date so the ranking can be filtered by role.

The test creates a company and three users (ana, bia, cid) and a "Promotor" cargo with IdTipoCargo 301. It links ana and cid to that cargo through UsuarioCargo, then records Pontuacao entries: 10 for ana, 30 for bia, and 20 plus 5 for cid. Bia has no cargo, so the test is probably checking that a role filter keeps ana and cid and leaves bia out. The UsuarioCargo objects are saved without DataInicio. If the code that resolves a user's current cargo checks the start date (and maybe an end date), a missing value likely reads as an invalid or non-current link, and the filter comes back empty.

I could change the query to treat a missing start date as "always active". That would hide a real data rule just to suit a fixture. It is better for the fixture to look like real data, so I set DataInicio to System.DateTime.Today on both links. Using today counts as current if the check is inclusive. I still need to confirm whether the query compares with <= or < against the current date. No other file needs to change. The test should still confirm that only ana and cid appear, with cid's two entries summed.